The settings round-trip test builds IrasProject instances against whatever shared state happens to be current. That lets it interfere with, or be affected by, other tests that construct projects. Each such test should run isolated on a fresh store so results don't depend on ordering or parallelism.

Right now SettingsStringReadsBackCommasAndAll is a synchronous void test. It creates an IrasProject from IrasProjectUserSettings whose user name and password contain commas. It then feeds SerializeSettings into a second IrasProject and checks that user name, password and server URL read back intact. Nothing gives the projects their own backing store, so they probably share whatever store earlier tests left behind. That makes the test sensitive to run order. I'm applying the same treatment to RelayedProjectAddressesItsRelayServer elsewhere, so the two tests should match.

My plan is to return a Task and run the body inside Task.Run, calling TestHost.NewStore() first. The new store is presumably scoped to the executing context, which is why the body goes on its own task rather than calling NewStore inline on the shared test thread. That scoping still needs confirming in TestHost. The assertions stay exactly as they are. The test should still pin down the comma-containing values surviving serialization, now independent of other tests.